Several places that read on/off flags from PreviewLabs.PlayerPrefs spell out the boolean the long way, as a comparison followed by "? true : false". One spot in ThemeUI also declares the best-time variable as zero and assigns it on the next statement. This is noise that makes the settings code harder to read and invites copy-paste of the same pattern. The wish is for these reads to express the flag directly, with identical behaviour for the theme menu toggle, the mute/music state, the tutorial check and the best-time lookup.

Right now ThemeUI sets menuOn in Setup and again in the toggle handler by comparing the stored "ThemeMenu" int to 1 and then mapping that comparison through a ternary to true or false. The comparison already produces a bool, so the ternary adds nothing. The same form shows up in the other GUI script for isInfinite (from "TutorialOn" == 0) and for musicPlaying in both the mute button handler and SetMusic. I want to drop the redundant ternary everywhere it appears, not only in this class, so the pattern doesn't keep spreading.

In the theme slide drawing code, `var time = 0;` declares the variable and then assigns it straight from the per-alias, per-leaderboard, per-difficulty "HighTime" key. The zero is never used. Folding the declaration into the lookup is cleaner. Type inference still yields int because GetInt returns int, so nothing downstream that formats or compares `time` changes type. I keep the explanatory comment above the merged line.

This is purely a readability edit, so the edge cases are about not changing semantics. A stored value other than 0 or 1 still means menuOn is false, and for the mute flag anything other than 0 still counts as muted, exactly as before. The toggle order stays the same: write the flipped value, then reread it. There's no real behaviour to test beyond a sanity check. Toggling the theme menu and mute across restarts should still persist, and the best-time label for a slide should still show the same stored value.